The harvester can drive to a resource pool and can drive scrap back to the constructor, but nothing mines the pool once it gets there, so the harvest loop never closes. A harvester should pick the largest pool, mine it until its hold is full, carry the load to the constructor, credit the player, and go back for more, repeating. Without this loop the harvester adds nothing to the player's economy. The behaviour also needs an end-to-end battle test.

The move state already refers to a harvest state through its harvestState field, and the return state unloads at the constructor. There is no state that actually takes resources from the pool, though. ResourcePool.Mine is the server-side subtraction. It currently fires OnResourcesEmpty itself. That is wrong for clients, which only learn the total when the server sends it. So I move the empty event into the Resources setter and have Init write the backing field directly, so setting up a pool never reports it as empty. I also add Harvest, which clamps the request to what is left, raises OnResourcesChanged with the mined amount so the server can apply Mine, and returns that amount. The new harvest state runs a coroutine. Each interval it mines at most resourcesPerInterval, and never more than the capacity left in the hold. It stops early if the pool disappears, then sets the target type to ReturnResources and moves. MainScene has to wire this state to move and stand.

The test needs pools of different sizes, so StartMatch takes an optional map edit applied before saving. In the test, one field gets scrap index 1 and another gets index 2. The test checks that the harvester goes next to the bigger pool. The pool should drop by 20 while the smaller one stays at 100. The harvester should unload within the constructor's field radius, crediting exactly 20, then head back and mine the pool down to 160.